When an expression like "---name" is passed (no condition, only a sort order), the sort field is sent to the category list query as the condition, and the order is lost. An empty leading condition should stay empty, with "name" used as the order.

Right now the expression is split on "---" with RemoveEmptyEntries. So "---name" yields a single piece, "name". That piece lands in expressionarray[0] and is passed to PCL0930A1_GetCategory11Lists1R1V1 as the condition, while p_order_by gets null. The position of each part is lost whenever the condition is empty. An expression made only of "---" groups, such as "------", yields zero pieces and falls into the FAILED branch. I'll switch to StringSplitOptions.None so the positions are kept. "---name" then gives an empty condition and "name" as the order. "a=1---name" is unchanged, and a plain "a=1" still gives one piece and a null order.

With None, Split always returns at least one element, so the else branch is effectively dead. I'll keep it as a fallback and update its comment to say that. The comment above the split also needs rewording.

Edge cases change too. "------" now yields three empty pieces, so an empty condition and an empty order go to the query instead of FAILED. "a=1---" now passes "" rather than null as the order. Whether the stored procedure treats "" like null for p_order_by still needs a look. Tests should pin "---name", "a=1---name", "a=1" and "------".